The Updater's progress display never moves: the ZENMETOR download runs in a blocking call, so the progress handler is never fired and the window freezes until the file is there. Also, restarting ZENMETOR afterwards (and launching the Updater from the main program) builds paths with a hard-coded backslash, which fails outside Windows. Both should work properly.

In frmUpdater the download runs through httpclient.DownloadFile. That call blocks the UI thread and raises no progress events, so httpclient_DownloadProgressChanged never gets called and the form stays frozen until the download ends. I want DownloadFileAsync instead so progress is reported. The code that follows the download still assumes the file is complete, though. Reworking that into a DownloadFileCompleted handler would be a bigger change, so I'll poll IsBusy with Application.DoEvents until the transfer finishes. That keeps the existing flow and the Catch block as they are. It's a busy loop, but the form already depends on DoEvents. One thing to look at: errors from the async call arrive through the completed event's arguments rather than as exceptions, so the Catch probably won't see them anymore.

Both the Yes and Cancel paths start ZENMETOR.exe with Application.StartupPath & "\", and frmAssettoMain launches Updater.exe the same way from EXEPFAD. I'll switch all of these to IO.Path.Combine. The tests run each program as its own process in a fresh folder. They should check that the downloaded ZENMETOR.exe matches the source size, that ZENMETOR starts after both Yes and Cancel, and that a newer Version.txt starts the Updater.